The employee-loans listing query brings each loan's employee, department and amounts, but nothing about the company the loan belongs to. Whatever consumes the result, probably a printed report or export, cannot show the company's name, RFC or address in its header. The listing should carry those three company details with each row, taken from the company record, so the output can identify the issuing company.

Today the query in ErpNominas_Abc_Prestamos_Empleados selects from Nom_Empleados. It inner-joins the active employee-company relation (Estatus=1 for Glb_Id_Empresa), Nom_Departamentos and Nom_Prestamos, filters np.id_empresa to the current company and the date range, and ends its select list at np.id_usuario. Nothing in it reads Gob_Empresas, so the company's Empresa, Rfc and Direccion are not available to whoever uses the rows. I add one more inner join to Gob_Empresas on Id_Empresa = np.id_empresa. I select its three columns aliased as nombre_empresa, rfc_empresa and direccion_empresa, which avoids clashes with existing names such as the department or employee columns. np.id_usuario needs a trailing comma now.

I could instead look the company up separately once, since every row has the same id_empresa. But joining keeps a single query and puts the values right in the data set the report binds to. An inner join means that if the current company had no Gob_Empresas row, the listing would come back empty. That is worth checking against real data, and a left join is the fallback. A test should check that a loan for the current company lists with the three company columns filled from Gob_Empresas, and that the row count is unchanged from before.